In the back-facing player controller's shooting routine, the local variable that holds the level passed to each spawned projectile is called `l_shootMultiplyer`. The name is misspelled and misleading. The value is not a multiplier. It is the projectile level: 1 while ducking, 3 while jumped, and 2 otherwise, the same rule the shell level follows. Anyone reading the `SetLevel` calls has to work out what the number means. Rename it so the code says what it holds. Behaviour, including which level each shot gets, must stay exactly as it is.

Right now the shooting method starts a local at 2. It sets it to 3 when `m_jumped` is true and then to 1 when `m_duck` is true, so ducking wins if both flags are set. Each firing branch then instantiates `currentProjectile` at `m_currentShootPoint` and passes that local to `SetLevel`. Three branches do this on a `ProjecttileBack` and one on a `ProjectileSpreateShellBack`. The comment above already calls the value the projectile level, yet the variable is named `l_shootMultiplyer`. That clash with the comment is the whole problem.

I'll rename the local to `l_projectileLevel`, keeping the `l_` prefix the file uses for locals, and update every place it is read. I'm not changing the type, the starting value, or the order of the two `if` checks, since that order is what makes ducking override jumping. I thought about also fixing the odd spellings in `ProjecttileBack` and `ProjectileSpreateShellBack`. I'm leaving those alone: they are class names used elsewhere and probably wired into prefabs, so renaming them is a separate, riskier job. The local rename stays inside this one method, so no other code can depend on it. I'll still search the file for any leftover `l_shootMultiplyer` so nothing is half-renamed and fails to compile.

A test, if one is written, should check the values that reach `SetLevel` for each input state. With neither flag set the level is 2. With only `m_jumped` it is 3. With only `m_duck`, or with both flags, it is 1. It should check this for both the normal projectile and the spread shell, so the rename is shown to change nothing at runtime.